When a quick fury or quick money power-up turns on while a timed one of the same kind is still running, the timed one's indicator stays on screen. When that timed power-up then runs out, it probably ends the quick one early. The quick power-up should run its own course, and the timed indicator should no longer show.

QuickFuryPowerUpOn creates the force field on the selected gun, sets fireRateMultipliyer and damageMultipliyer and sets furyPowerUpOn. Its summary says it leaves the indicator, scheduling and start time alone. QuickMoneyPowerUpOn resets moneyPowerUpStartTime and moneyPowerUpCountDown and sets moneyPowerUpOn, but it also never touches MoneyPowerUpIndicaror. So a timed power-up's indicator stays active after a quick one takes over. The timed end path probably keys off that indicator (or runs while it is active), so when the timed duration expires it switches fury or money off and cuts the quick one short. I still need to confirm exactly how the end check reads the indicator.

I could cancel the timed schedule or add a separate flag. Hiding FuryPowerUpIndicaror and MoneyPowerUpIndicaror inside the quick methods is smaller and keeps the documented rule that scheduling and start time stay untouched. If no timed power-up is running, SetActive(false) on an already hidden indicator does nothing. I will update the fury summary to match. A test should start a timed fury, trigger the quick one, run past the timed duration, and check that the fury is still on, its multipliers are kept and the indicator is hidden. A matching test should cover money.